The entity attribute model carries no way to answer three questions that drawing and placement code keeps asking. Which layer does a device belong on, given its legend style and status? Which block does it use? Where is that block's drawing file, based on its group and style? Callers work these out on their own, and the results drift. An entity already placed on 待定义图层 should also stay there. A test should be able to check all three answers directly on the attribute.

Right now the attribute class holds the data: Handle, BlockName, GroupName, DrawingStyle, RefHandle and the status flags. It has no methods that turn that data into a layer, a block name or a file path. For the layer I look up the entity by Handle through BlockTools.GetObjectId. If the id is not null, I open it ForRead as an Entity and take its current Layer. Then I pass the attribute and that layer name to LayerTools.GetLayer, which decides whether to keep 待定义图层 or derive a layer from style and flags. When there is no entity, the layer name stays null and the derivation stands alone. That way an attribute that is not yet drawn still gets a layer, such as 预留图层 for a reserved device. The rules stay in LayerTools instead of being copied here. Opening ForRead needs a transaction to be active, so callers must provide one.

GetBlockName just returns BlockName. GetBlockPath falls back to the attribute's own DrawingStyle when the style passed in is null or empty, and then calls CADUtilities.GetImagePathForLocalFile with GroupName. I also add an internal RemarkRef alias over RefHandle for callers that use that name. The new using for ZenleVio.CAD brings in its own EnumConverter, so I alias EnumConverter to ZenleVio.Property's to keep the existing TypeConverter attributes working. Tests should pin down three things: the reserved-layer result with no handle, a line on 待定义图层 staying there, and the path lookup with an empty style.